The test harness's Step runs the game's Draw on every frame it advances. Under Xvfb drawing is done in software, so it takes most of each test's running time. Tests should run much faster while still exercising drawing, including a draw at the end of every step call.

Right now Step advances the game clock by Frame for each requested frame and calls Update. It then calls BeginDraw, and if that returns true it calls Draw and EndDraw. Tests that step through many frames therefore pay for a full software render every frame, and under Xvfb that cost is most of the wall time. Update has to run every frame because game logic and timing depend on it. Draw mostly needs to run often enough to catch rendering faults. I'll keep a running draw counter on the harness and draw only every sixth frame. I also always draw on the final frame of a Step call, so whatever a test checks afterwards reflects a fresh draw.

The counter lives on the harness, not inside the loop, so that single-frame Step calls still hit the every-sixth cadence. They also draw anyway, because their only frame is the last one. BeginDraw should only be invoked when a draw is due, so that no BeginDraw runs without a matching EndDraw. The doc comment on Step needs to describe the new cadence. A test should confirm that Update runs every frame and that a draw happens on the last frame of a multi-frame Step.